The test comments in the framework tests are labelled with issue numbers: "Issues 2-4:" in the file header, and "Issue 2:", "Issue 3:" or "Issue 4:" at the start of each test's description. Someone reading the tests cannot tell what those numbers point to, and the labels add nothing to what each test checks. I want every comment to describe only the behaviour it pins down, with its wording otherwise kept as it is. The same cleanup is wanted in the other test files that carry such labels, so the suite reads the same way throughout.

Each test in this file opens with a comment that says what behaviour it checks. Examples are the logo moving on to scene 1 on a tap or after 45 frames, the shop button's 64×64 hit area at 438,30, the review popup from 0.txt scene 650, the login reply read scene by scene, stage 17's tables, texts per language, and protected amounts with the settings file. Each of those comments begins with "Issue N:", and the header sums them up as "Issues 2-4". Those labels refer to a numbering that a reader of the code cannot follow. They also fall out of date as soon as the work is regrouped, which is why they are noise and not documentation.

I will remove the prefix and capitalise the word that follows. The rest of each sentence stays as it is. Those sentences carry the real information: frame counts, coordinates, button indices, record numbers. Rewording them would risk changing a fact for no gain. I considered replacing the numbers with a fuller reference, but nothing in the code can resolve such a reference either. The description already stands on its own. In the header, dropping "Issues 2-4:" leaves "The logo scene, a real button's hit test, …". Because that line now starts earlier, I rewrap the two header lines so "data" moves up. The cross-reference "(Button 2 is MenuTests.ShareStoreAndReview.)" stays, because it names a test and not an issue.

The same labels appear elsewhere in the suite. In ShopTests, "Issue 6:" comes off the comment on RealMoneyPurchaseEndsUnpaid. In OptionTests, it comes off the inline note about the Google sign-in reaching UpdateGooglePlusLogin. The battle test header speaks of "the battle slips of issue 8". There I rephrase it as the slips mended in battle, rather than just deleting the number, since the phrase needs an object. That header also begins with "Job 5:". That is a different label, and this cleanup does not touch it. I will search the rest of the tests for any other "Issue" prefix I might have missed.

Nothing executable changes. Only comments are edited, so no test asserts anything new. The suite should build and behave exactly as before. When I check the result, I will read each edited comment to confirm that its numbers and names still match the test body below it. I will also confirm that no sentence was cut short where the prefix came off.